The logger works out the name of the current logfile in three separate places: when it opens the file, when it zips the file, and when it checks the file against the size limit. Each place repeats the same rule of prefix, date formatted with the pattern, and suffix, or just the plain name when there is no pattern. The three copies can drift apart. If they do, the size check or the zip step would act on a different file than the one being written. I want the name worked out in one place. Behaviour stays exactly as it is today.

Today fileOpen builds strAktFilename from strFilename1, Format(Now, strFilename2) and strFilename3 when strFilename2 is not empty, and otherwise uses strFilename1 alone. The zip routine repeats this in its own If/Else block, with a comment saying it must match fileOpen. The size-limit branch does it a third time in a single inline If expression, and its comment also points back to fileOpen. The only thing keeping the zipped file and the size-checked file the same as the written file is that these three copies happen to match. Any later change to the naming rule, such as a new pattern part, has to be made in all three.

I will add one private function, currentFilename, that holds the rule, and call it from all three places. It has to rebuild the name from Now on every call, the same way the code does today. That way a dated pattern still moves to a new file when the formatted date changes. Caching the name in a field would break that rollover, so I will not cache it. The comment about rebuilding on every open moves onto the function. The comment in the zip routine changes to say it uses the same name as fileOpen, and the size check's comment no longer refers to fileOpen. fileOpen keeps its strLogFile <> "" guard, and the size check keeps its other branch.

One edge case stays the same as now. Each call reads Now on its own, so two calls that fall on either side of a date change can give different names. The behaviour is otherwise unchanged. A test should fix the name with and without strFilename2. It should also confirm that the size check and the zip step target the same path fileOpen writes to.